The menu-art tests check pictures only by reaching into renderers and textures. They never look at what the game prints about what is on screen. The screenshots slideshow test also builds its own dialog by hand: a dozen bare objects and a fake pop clip, assembled outside the normal scene setup. Nothing at all covers the stars on the high-score popup. I want these tests to run against the real built scenes through the usual start-and-drive commands. They should check the printed picture lines too, and they should cover the high-score stars. That way what a player would actually see stays pinned down.

Today the character-cards test in MenuArtTests starts the menu and inspects each card's thumbColored and thumbSketch renderers directly. It asserts which one is enabled and what the texture name is. It never looks at Printed, so it would not notice if the printed description of the screen stopped listing a thumbnail, or listed the hidden one. TheScreenshotsSlideShowCyclesItsFourSlides is worse off. It calls Engine.BeginScene, creates a PopUpScreenshotsLevels on a fresh object, and wires twelve plain GameObjects with no renderers into its fields. It makes an AudioClip named "Pop" itself, then steps time with Engine.Run. That exercises the slideshow's timing, but not any dialog the game really builds. Because the parts have no renderers, there is no picture to print either.

I am adding a SceneBuilder entry for the screenshots dialog on its own, reachable through Start("screenshots", 0). It builds a PopupScreenshots object, sets soundPop from Clip("Pop"), and fills each slide field with a child that has a Renderer whose material is named after the object. The test can then fetch the component with Get<PopUpScreenshotsLevels>("PopupScreenshots") and collect its own fields into the parts array. The existing Shown checks stay exactly as they are. I could keep the hand-built scene and just add renderers to it. But then the test would keep describing a dialog the game never constructs, and it could not use Do("tick ...") like every other test. The helper route is cheaper and more honest.

With renderers on the slides, the printed lines become worth asserting. At the start "ScreenShotWindmill: ScreenShotWindmill" should appear. After half a second "ThumbWindmillMonster2: ThumbWindmillMonster2" should appear. Over the whole cycle the windmill screenshot line should appear exactly twice: once at the start and once when the show wraps back to slide 0. That count pins that the wrap really re-shows the first slide and does not just leave it active. The existing count of five "sound: Pop" lines stays as it is. For the character cards I assert on visibility in print: the knight's colored thumb and the cyclops's sketch are printed, and the knight's sketch line never appears. After unlocking the dragon and reopening, "CardDragonThumbColored: Thumb_Dragon" is printed.

For the high score, the stars on popupHighScore.levelStars are plain objects today, so nothing shows for them. In the builder I give each of the three stars a Renderer with the "Star" material. The new test starts a single-player game with seed 3 and waits three seconds. It picks ten muffins, waits, dies, and ticks half a second. It then expects "PopupHighScoreText: 10" and "PopupHighScoreStar0: Star". Star1 must never be printed, so ten muffins on this level earns one star. The DoesNotContain check is the edge case worth keeping: it proves an unearned star stays hidden rather than merely existing.

What needs checking: the printed lines are probably one "name: texture" line per visible renderer. The test assumes this format, so I need to confirm it against how the scene is dumped. I also need to confirm that Start("screenshots", 0) leaves slide 0 shown before any tick, as the old test found after EndScene.

Finally, the summary comment for MenuArtTests should say it now also covers the high score's stars.